In the tube base plate design, the weld check on the main member and the routine that computes the required weld size use local variables whose names say nothing about what they hold. The tube perimeter used as the weld length is called `geometricalData`, and the number of weld sides is called `num` in one method and `num1` in the other. This makes the LRFD/ASD weld-size formulas and the `WeldStrengthCheck` constructor calls hard to read and review. Please give these locals descriptive names in both methods. Behaviour and report output must not change.

Two methods in `TubeBasePlateDesign` build the same weld inputs. The first checks the weld between the end plate and the tube. The second sizes that weld and then rechecks it. Both take the tube's `kWidth` profile dimension, multiply it by π to get the perimeter, and use that as the weld length. Both set an integer count of weld sides to 1. Both fill `dPPT` with the plate thickness and the tube web thickness, and `dPPFU` with the plate and column Fu values.

The problem is naming only. The perimeter sits in a variable called `geometricalData`, which merely echoes the getter it came from. The side count is `num` in the first method and `num1` in the second. In the second method, `num1` sits beside `num2`, the required weld size, and `num3`, the resistance or safety factor (2.0 in the ASD branch). With those names the weld-size formula reads as a string of anonymous numbers. The nearby comments already speak of "the weld length L (tube perimeter)", but nothing in the code ties L to `geometricalData`.

I'll rename the perimeter to `dWeldLength` and the side count to `numSides` in both methods. `dWeldLength` follows the existing `dWeldThickness` and `dPPT` prefix style. Using identical names in both methods also makes the parallel structure obvious. I'm leaving `num2` and `num3` alone for now. They are separate concerns, and `num3` is declared inside each branch, so renaming it would touch more lines than I want in this pass. The same goes for pulling the duplicated setup into a shared helper: that is a real refactor with more risk, and the goal here is a safe change that only improves readability.

Every use has to move together. In the first method that means the declaration and the `WeldStrengthCheck` constructor call. In the second method it means the declarations, the divisor of the LRFD expression, the ASD expression where the length is divided by `num3`, and both later `WeldStrengthCheck` constructions, including the one after `Report1.AddLoadCase("")`. If I miss one, the build fails, which is an easy way to confirm the rename is complete. The operands and argument order stay as they are, so the arithmetic and the positional constructor arguments are unchanged. One thing to watch is C# local-scope rules. The first method uses a local called `weldStrengthCheck`, and the second has both `weldStrengthCheck` and `weldStrengthCheck2` in different blocks. Neither new name collides with any of these. Even so, I should look over each method for any other local or nested-scope variable already called `dWeldLength` or `numSides` before settling on the names.

There are no new edge cases, because values and control flow stay the same. The cast of the side count to double in both formulas remains. The comments giving worked examples, such as 200 producing a perimeter of about 628.3 and required sizes of about 1.25 and 1.88 for LRFD and ASD, still describe the code correctly and now read more naturally against the renamed variables.

Tests should pin down that nothing changes in behaviour. A regression test on a sample joint would do this. It would use a tube width of 200, FEXX of 400 and R of 100000, and assert that the computed required weld size is about 1.25 under LRFD and about 1.88 under ASD. It would also assert that the weld checks return the same joint status and report content as before the rename.